In a linear moving platform series, every child platform travels the same segment centred on the parent, so they stack on top of each other. Alternate platforms also land half a cycle out of phase only for one particular period value. Each platform should swing around its own placed position, and alternate platforms should always be half a cycle apart.

The series sets every child's StartPosition and EndPosition as the parent's transform.position minus and plus MovingVector. Where a child was placed is ignored, so all children share one track. Setting the endpoints from go.transform.position instead keeps MovingVector as the swing but centres it on each child.

The phase bug spans two files. In LinearMovingPlatformBehaviour, theta is scaled by 2/Period first, then gets Period * TimeOffset added. The series passes TimeOffset = 0.5 * Period, so the shift in wave units is 0.5 * Period², which is a half cycle only when Period is √2. I considered just changing the value the series passes, but TimeOffset would stay in awkward units. Instead I'll add Period * TimeOffset before the scaling, so TimeOffset means a fraction of the period, and the series passes 0.5. Anything else that sets TimeOffset probably assumed the old meaning and needs a look. A test should use a Period other than √2, such as 3, and check that even and odd children sit at opposite ends at the same moment. It should also check that each child's midpoint is its own placed position.